The crafting canvas page view model does not build cleanly across our target platforms. It references namespaces and types that are not available, including Windows-only WinRT, and it compares the selected machine's connection type against a value that the shared connection-type enum probably does not define. We want the view model to compile on every platform with only the dependencies it actually uses. The firmware update check should still use a directly selected Wi-Fi machine as-is, and fall back to the usual send-machine verification otherwise, so users keep getting the update indicator.

The file starts with a long block of using directives. Many of them point at namespaces I cannot rely on in a cross-platform build: WinRT, the networking and intunables namespaces, the ColorPicker and compatibility namespaces, Svg.Custom, plus several `using static` imports of nested types and enums, and a `Detach` alias. The rest of the code probably does not need them. Because this is a partial class, every file that makes up the class has to compile together, so one stray Windows-only import is enough to break the non-Windows targets. My plan is to cut the directives down to the ones the code still uses and keep the `using static` imports for `IRecentFilesService` and `CraftingMachineCanvasPageViewModel`.

The firmware update check is the only real behaviour question. Today it takes `SelectedCraftingMachine` directly when its `ConnectionType` equals `CraftingMachineConnectionType.lan`, and otherwise calls `VerifyCraftingProjectSendMachine` with silent off. Across the sibling files the connection type is being unified on `CraftingMachineConnectionType` with `wifi` and `usb` members. `lan` is probably not one of them, so the comparison should test `wifi`. The comment still says a selected LAN machine is used directly, and that remains accurate for a Wi-Fi machine on the local network. One edge case keeps its shape: a USB-selected machine still goes through `VerifyCraftingProjectSendMachine(false)`, so the user may see its non-silent prompts. That matches how the sibling view model with the Wi-Fi comparisons handles the same branch, though the home page view model's firmware check uses a USB selection directly. The indicator is still cleared before the check, both through `MakeTopRightBarItemSource(false)` and through `ShowRedDotUpdateButton = false`, so a failed check cannot leave a stale red dot.

I am also changing three call sites from named to positional arguments: `showRedDotUpdateButton:` in `InitializeToolbar` and in the update check, and `silent:` in the update check. The parameter names in the current declarations may not match those labels. Positional arguments keep the same meaning (false for both) and do not depend on the names. I considered renaming the parameters instead, but that would affect other callers I have not reviewed, so positional calls are the smaller change.

The resize path reads `ElementsToDrawBoundedInSelectionBox().elementsWithin`. The element name may not survive on the tuple's declaration, so `Item2` is the dependable way to read the same position. It is still the set of elements inside the selection box, read after `CloneElementsBeforeMutation`, so the resize keeps acting on the clones and not on the instances held by the undo snapshot. Renaming the tuple elements at the source would be neater, but other callers may depend on that signature, and I would need to look at them first.

The same cleanup has to happen in the rest of the class and in nearby view models. Other files need the same treatment: the sibling part of this class that still uses `Windows.Storage`, enum comparisons in other view models, and WinRT attributes that need a `WINDOWS` guard. I also need to confirm that `SaveCCM` without the `encrypted` argument keeps the unencrypted behaviour. Any other references to `MachineConnectionTypeEnum` or `CraftingMachinesItem.EConnectionType` still need a search.

Tests should check the update check's branching. A Wi-Fi selection should be used without calling `VerifyCraftingProjectSendMachine`. USB or no selection should go through it with silent false. In every case the red-dot state should be reset before any machine is resolved. A resize test should confirm that the mutated elements are the clones and that undo restores the originals.